Search requests pass the session ID into the generated stored-procedure call as a bare value. When the session ID is a text value rather than a number, the call is malformed and the search fails. The session ID should arrive as a quoted string, or as NULL when there is no session.

Search() builds a JSON-like payload: the SysDataSP name plus a "V" array whose entries are probably turned into arguments of an SQL call. The user entry ID and the session ID are concatenated from GetSessionValue with no quoting. The other values go through valNull with a flag. A numeric user ID works unquoted, but a session identifier is probably a token or GUID-style string, so the bare value breaks the parameter list. Every model's Search() and the user-data lookup repeat this concatenation, so all of them need the same fix.

I will wrap only the session ID in SingleQuotesExceptNull and leave the user entry ID and the EntryID/FK arguments as they are. One helper applied at every call site gives the same quoting rule everywhere, and a missing session still produces NULL rather than a quoted empty or "null" string. I still need to check how the helper handles embedded single quotes. A test should show that a string session ID appears in single quotes in the output and that an absent session produces bare NULL.